When a Firebird table is copied to SQL Server, INT64 columns come out as plain int. Values beyond the 32-bit range cannot be stored, so the data does not fit. INT64 columns should map to SQL Server bigint, and the generated CREATE TABLE should declare them without a size.

The type-mapping switch in SQL_DBUtils sends FBDataType.INTEGER, INT64 and LONG into one case that sets SQLDataType.INT. That squeezes a 64-bit Firebird column into a 32-bit SQL Server column, which is the cause of the problem. The fix is to give INT64 its own case that sets SQLDataType.BIGINT. The SQLDataType enum gains BIGINT = 16, and it goes at the end so the existing numeric values stay the same. INTEGER and LONG keep mapping to INT.

The query generator then needs to treat bigint as a type with no size. Otherwise it probably appends a length, the way it does for char(10). So "bigint" joins the TypeWithoutSize array next to "int". How the enum name becomes the SQL type text still needs a look, to make sure BIGINT becomes "bigint". The GenCreateTableQuery test should gain an INT64 column that is not nullable and assert that the output contains "SERIAL bigint NOT NULL".